Deleting several categories at once can leave the database half-deleted. If a category in one root tree is refused because it still has children, categories already processed in other root trees are removed anyway. A refused batch should delete nothing at all.

Today `DeleteCategories`, for two or more ids, loops over the hierarchical root trees. For each tree it runs `CheckForInvalidChildCategoryDeletion` and then deletes that tree's categories. The comment even admits it: trees handled in earlier passes are already gone when a later tree's check throws `CategoryHasChildsException`. So a batch of a leaf in one tree and a parent-with-children in another deletes the leaf and then throws. The cleanest fix is to run the child check over every root tree before the delete loop starts. The first invalid category it finds seeds `invalidDeleteOfCategory` in the existing loop, so the throw happens on the first pass, before any delete. I'll also update the doc summary and the inline comment.

The test should add a leaf under the existing root, plus a second root that has its own child. It should call `DeleteCategories` with the leaf and the second root, assert that the exception is thrown, and assert that `CategoryExist` is still true for the leaf. The leaf's tree comes first in the order trees are processed, probably because of ordering, so before the fix it would have been deleted.